The Explorer view's Data item cannot be used through the shared Talretec.Foundation interfaces. Other components, such as data sources and checkable list items, work against item and image interfaces, so Data needs to be reachable that way too. A caller should be able to read and set an item's image through that interface.

Data currently implements only IDisposable and INotifyPropertyChanged, and it exposes its image as a concrete Image property. The new DataSource implements ITalretecDataSource. Its ITalretecItems indexer hands back a Data as ITalretecData, and CheckableData derives from Data while claiming ITalretecCheckableData. Both need Data itself to be an ITalretecData. So I make Data implement that interface and add GetImage and SetImage, which wrap the existing Image property.

GetImage just returns this.Image, since Image implements ITalretecImage. SetImage casts with "as Image", so a foreign ITalretecImage implementation silently becomes null instead of throwing. That matches how CheckableData's constructor casts the image. I keep the Image property rather than replacing it, so current callers are unaffected. I still need to check the rest of ITalretecData to confirm that Caption, Tag and the other members Data already has satisfy it.

A test should cover two things. First, an image set through SetImage round-trips through GetImage. Second, passing a non-Image implementation leaves Image null.